Opening a document whose checkout was not taken by this open (the read-only path) still clears the document's checkout, which can release a checkout that belongs to another user or session. Cleanup also fails to delete a local document file when it is marked read-only. Only checkouts made by this open should be cleared, and the file should always be removed.

For scanned documents, and for documents whose page data points to an external file, the open routine calls ClearDocumentCheckOut(document) unconditionally. The local `flag` is already true when the document is being opened without checking it out, probably in view-only mode or because it is held elsewhere. In that case those calls undo a checkout this routine never took. In the file-link branch `flag` is reassigned to also cover non-local links and missing files, so after that point I can no longer tell why it is true. I capture `!flag` into bCheckedOutHere before the reassignment and clear only when that is set. In the scanned branch I guard the clear with `!flag` directly, because `flag` has not changed there yet. Simply removing the calls would leave real checkouts dangling when a document falls back to the shell, so I keep them but condition them.

Separately, File.Delete(sDocFilename) throws on files with the ReadOnly attribute, which a read-only open likely sets. Clearing just that bit first, without touching other attributes, lets the delete succeed. Tests should cover three cases. A read-only open must leave an existing checkout intact. A normal open of a missing or non-local link must still clear its own checkout. A read-only temporary file must be deleted.